The generated table DTOs, such as DTOBasic for UserActivityLogFieldDetail, bind to two mapping layers at once: our reflection attributes and the NPoco ones. Both layers define a PrimaryKey and a Column attribute. With both namespaces imported, the short names in these files are ambiguous or may resolve to the wrong layer, so the files may not compile or a column may be mapped by only one side. Each attribute should bind clearly to the layer it is meant for, with the same column and key names as today. No DTO's mapping behaviour should change.

Right now DTOBasic imports Unique.Utilities.DTO.Reflection, Unique.Lib.NPoco, Unique.Utilities.DTO.Attribute and Unique.Lib.NPoco.RowMappers. It then decorates the class with a bare PrimaryKey("GUID"). The GUID property gets three unqualified attributes: PrimaryKeyAttribute, ColumnAttribute("…") and Column("…"), and every other property gets only the last two. The file's own summary says each column carries two attribute sets, one per mapping layer, and that both must name the same column. The unqualified spelling does not show which set an attribute belongs to. Writing the Attribute suffix on one and leaving it off the other does not select a different type. C# resolves Column and ColumnAttribute to the same class. With Reflection and NPoco both in scope, and probably both defining PrimaryKey and Column, these references are ambiguous. At best the compiler picks something other than what the author meant.

The simplest fix is to drop nothing semantic and name each attribute by its namespace. The class-level key becomes Unique.Lib.NPoco.PrimaryKey. The property-level key marker becomes Unique.Utilities.DTO.Reflection.PrimaryKey. Each property gets one Unique.Utilities.DTO.Reflection.Column and one Unique.Lib.NPoco.Column, both with the existing column string. I could instead add using aliases per file. But these DTOs are generated in bulk, and full qualification keeps every file self-contained and obvious at a glance. I also want to drop the Unique.Utilities.DTO.Attribute and Unique.Lib.NPoco.RowMappers imports. Once everything is qualified, they probably contribute nothing and may be feeding the ambiguity. That is worth confirming by building. TableName, ExplicitColumns and TableOrViewAttribute stay unqualified. Presumably each exists in only one imported namespace, but the build will tell me.

Edge cases: the column strings must be carried over verbatim, including underscored names like Old_Value, New_Value and Old_Object that differ from the property names. The key must stay consistent between layers. UserMain keys on User_Name, not GUID, and its comment requires the class-level PrimaryKey and the property marker to agree. WorkOrderRelatedRecords also has redundant usings and a named-argument form of TableOrView to tidy.

The same treatment has to go across the other generated DTOs in the set, including UserActivityLog, UserMain, WorkOrderRelatedRecords and others beyond these. Doing it to one file alone would leave the rest inconsistent. Whatever generates these files probably needs the same change, or the next regeneration reintroduces the short names. That still needs a look.

A test should reflect over each DTOBasic. For every mapped property, it should check for exactly one Reflection Column and exactly one NPoco Column, carrying identical names. It should also check that exactly one property carries the Reflection PrimaryKey, and that this property's column equals the value in the class-level NPoco PrimaryKey. For UserMain that column is User_Name.